The throttle interval for pushing machine timestamps to the database is held in a static field just called `min`. The name hides that it is a count of minutes read from the `MacTime` setting. It also reads like the word "minimum". Readers should be able to tell what it means at a glance, and the sibling class that reads `KqJLDealTime` should match.

Right now the class keeps a static `min` field. It is set from `AppSettings["MacTime"]` and falls back to 5 when the key is missing. `AddMacTime` then compares `model.dte.AddMinutes(min) < dte` to decide whether to flag the entry for update. `KqJLDeal` has the same pattern with `KqJLDealTime`. The name `min` is ambiguous: it could mean minimum, and it hides that the value is an interval. I'll rename it to `intervalMinutes` in both classes so they stay consistent.

While I'm on that line, I'll drop the `.ToString()` on the settings value, since `AppSettings[...]` already returns a string. The parse behaviour doesn't change: a missing key still gives 5, and a value that won't parse still throws from `int.Parse`. The comparison logic is unchanged too. The field is private, so only these uses need updating. There's nothing new to test beyond checking that the update flag still flips once the configured minutes have passed.